In the ActionTests suite, the steps for choosing a rule copy's source IP through the select-IP dialog live in a lambda inside a single test. Other tests cannot reuse the steps, and they sit apart from the other shared test helpers. These steps should be available like the other helpers that take the app run, so any test can pick a source module the same way. There should be no change in what the current test checks.

Right now the rule-copy test defines a local Action<string> named selectSource. It clicks btn_SelectIP_Click, waits for the SelectIPForm dialog, sets the single ListBox's SelectedItem to the IP on the dialog's own thread, and presses its single Button. It then asserts that tB_SourceIP shows that IP. The test calls it twice, once with Modules.Spare to check the failure path ("[Failed] Please check the file format of the setting list backup.") and once with Modules.Tank before finishing. The logic only captures app, so it fits as a static helper next to ones like ReadNames and the helper that sets Flash_RuleFile, with the AppRun passed in explicitly. I'm choosing a private static method over leaving the lambda or making it an instance member because the other helpers in the class follow that shape.

The body moves over unchanged, including the Invoke wrapper and the final assertion, so each selection still verifies the text box. The two call sites become SelectSource(app, ip), and I'll drop the stray blank line after the Tank selection. The existing test remains the check: both the Spare failure detail and the empty Message cell must still hold, and the Tank path must still reach app.Finish(). No new test is needed, since no behaviour changes.